Dialup direction is unreliable. Different parts of the code set and compare direction using different alias names (DialIn, Dialin, Inbound, DialOut, Dialout, Outbound), and each alias has its own number. A dialup created as "outbound" in one place is not seen as dial-out elsewhere. Deleting it then leaves its remote phone behind, and saving it does not null the unused phone column. Direction should have one inbound value and one outbound value that every caller agrees on. Stored and compared directions should then always match.

DialupDirectionValue has plain In and Out members, plus six aliases with their own numbers: DialIn = 2, DialOut = 3, Dialin = 4, Dialout = 5, Inbound = 6, Outbound = 7. Dialup itself branches on Dialout and Dialin. On delete, a dial-out marks its remote phone for removal, and a dial-in clears its modem link. On save, it nulls RemotePhoneID for a dial-in and HostPhoneID for a dial-out. The default for the Direction property is Dialin. One cluster component, however, creates dialups with Outbound and Inbound and filters on Outbound. Another compares against DialIn and DialOut. Because these are distinct integers, a dialup created with Outbound never equals Dialout. Dialup then treats it like any other direction, including Unknown, and goes straight to the base delete. Its remote phone is left behind.

I could map all the aliases to each other or add helper predicates. Giving aliases the same value in an enum is legal, but it keeps six confusing names around. Instead I am keeping only In and Out, deleting the aliases from the enum, and switching every comparison, assignment and the PersistentProperty default to In or Out. Removing the aliases also turns any caller I miss into a compile error rather than a silent mismatch. The other files beyond these still need a check for alias use.

One edge case needs a look: rows already stored in the Direction column with 2 through 7 would no longer match In or Out. They probably need a data migration or a read-time mapping. Tests should pin three things. A dialup created as Out and then deleted also removes its remote phone. An In dialup saves RemotePhoneID as null. A new Dialup defaults to In.